Deleting a report instance in the example reports controller depends on first overwriting the shared resolver controller's InstanceId with the instance being deleted. That mutates state other requests may be reading concurrently. Deletion should remove exactly the requested instance's cached report source, without that side effect.

Right now DeleteInstance in the example controller assigns instanceID to resolverController.InstanceId before calling ReportControllerCommon.DeleteInstance. It has to, because the common helper removes the ReportSources entry under controller.InstanceId and not under the instanceID argument. The helper's own comment admits the two can differ. So a delete rewrites shared controller state that CreateInstance and GetParameters also use. If I kept the assignment, concurrent requests could still see each other's ids.

I'll change the common DeleteInstance to key the removal on instanceID directly. Then the controller override can simply forward the call as an expression body, like its neighbours. ReportSources is becoming a ConcurrentDictionary, so the removal uses TryRemove. A test should create two instances, delete one, and check that only that instance's source is gone. It should also check that controller.InstanceId is unchanged.